In the restore dialog, picking an entry from the version-specific combo can restore the wrong version, or fail outright, when the item has both mail (MAPI) versions and regular file versions. The combo's index is always looked up in only one of the two lists. Selecting any entry, whether through the radio button or by changing the combo, should restore exactly the version the user sees in the list.

Today both the version-specific radio handler and comboVersionSpecific_SelectedIndexChanged use the same rule. If m_Versions is non-null, they index it with comboVersionSpecific.SelectedIndex. Only when m_Versions is null do they fall back to m_MAPIVersions with that same index. That works when just one list exists. When both exist, the combo probably holds the MAPI versions first and the file versions after them, so a MAPI entry gets mapped to some unrelated file version. A later entry can also run past the end of m_Versions.

I'll treat the combo index as a position in one list made of the two parts joined together. I compute mapiCount as m_MAPIVersions.Count, or zero when that list is null. An index below mapiCount comes from m_MAPIVersions directly. Any other index comes from m_Versions after subtracting mapiCount. When only file versions exist, mapiCount is zero, so file-only behaviour stays the same. When only MAPI versions exist, every valid index is below mapiCount. I still need to check the code that fills the combo to confirm MAPI entries really come first; if they come second, the offset has to flip.

SelectedIndex is -1 for an empty combo. That is below mapiCount, so the first branch would index with -1. The existing comment says the radio is disabled in that case. SelectedIndexChanged can also fire with -1 when the list is cleared, though, so that path is worth a look. Both handlers need the same logic. Tests should cover file-only, MAPI-only and mixed lists, and check that selecting the first file entry in a mixed list gives m_Versions[0].